The system function's live status shows only the state and the diagnostic flags. Operators also want to see the time left on each Modbus timeout and the controller's four short load indices. Without these readouts they cannot tell communication or load problems apart in the live view. Each readout also needs a localizable label.

The localization key class already has keys under the System parameters group for TimeoutModbusRtu1, TimeoutModbusRtu2 and TimeoutModbusTcp. So the three timeout readouts can reuse those labels. SystemStatus will read them as live AssetInt values in EngTimeSec format, ranging from -1 to 86399 with -1 as the default. There are no keys yet for the four short load indices. I am adding IndexShort1 through IndexShort4 in that same parameters group, next to the timeouts, so that all the status labels sit in one place. The key strings match the asset names.

Separately, I need a NextStep key in the group that holds TimerStepLive. Placing it beside the other live-timer keys seems right, though its user still needs a look. Every new key also needs text in the resource or translation files. Otherwise the UI will probably show the raw key. A test should confirm that each new key resolves to real text in every supported language.